When the application closes and starts again, the layout the user arranged is lost. Dock windows they closed come back open. A side area they resized returns to its starting size. A toolbar they hid through the View menu shows again, and its menu entry is checked. The layout should survive a restart. That means each dock window's area or closed state, the size of each side area, and which toolbars are hidden, with the View toolbar entries checked to match. Users should not have to rearrange the window every session.

Today SaveLayout on the configuration only calls Settings.Save, so nothing about the layout reaches the settings. On the toolbar side, Setup calls ShowStart on every toolbar in dock line and offset order. It then creates each View menu item with Checked = true no matter what. I give each collection its own SaveLayout and have the configuration call both before Settings.Save. The dock window side keeps its own state per window Guid.

For toolbars I save per dock, not per toolbar. For each of the four SandBar docks on the main form, I store under "Layout/" plus the dock's Guid a comma-joined list of the Guids of its toolbars that are not Shown. In Setup, after ShowStart, I look up the list for the toolbar's parent container and hide the toolbar if its Identifier is in the list. Keying by dock avoids one settings entry per toolbar. The check is a plain substring Contains, not an exact element match. That is probably fine for full Guid strings, but worth a look. The parent cast assumes ShowStart has already placed the toolbar in a ToolBarContainer. The View item must then take its Checked state from SandBarToolBar.Shown, so a hidden toolbar's entry starts unchecked. Because Checked is set in the initializer before the CheckedChanged handler is attached, setting it does not trigger the handler.

The test needs stable Guids in Configure, since random ones would never match across two launches. It should set the bottom area's height, hide all windows, and uncheck the first toolbar entry. It then copies the settings file into a second launch and asserts that the dock control is absent, the height is 230, the top toolbar is not visible, and its menu item is unchecked.